The recompiled SoTN_chi routines wrap register values in `(uint)` casts even where the value is already a `uint`. This happens mostly in the unaligned word copies (the `ReadWordLeft`/`ReadWordRight` and `WriteWordLeft`/`WriteWordRight` calls) and in one plain register move. The casts do nothing but make these long, repetitive blocks harder to read and compare against the commented instructions. Neighbouring modules are getting the same treatment. I want the redundant casts gone so the code reads cleanly, with no change in behaviour. Casts that do real work, such as sign extension of offsets, must remain.

In SoTN_chi, each LWL/LWR/SWL/SWR instruction becomes a call on `mem`. The register passed in is cast to `uint` first, as in `mem.ReadWordLeft((uint)c.V0, c.S5 + (uint)(short)7)` or `mem.WriteWordRight(c.S2 + 0u, (uint)c.V0)`. The same happens in the move inside the chain test loop, `c.V0 = (uint)(c.T3);`. Other lines in the file already use these registers directly where a `uint` is expected, for example `c.S2 = (uint)(c.S7 | (uint)0)` and the `c.S5 + ...` address arithmetic. Another sibling routine also assigns `c.S5 = c.A0` with no cast. So the registers are probably declared `uint`, and the casts on them are identity conversions.

The cost is only readability, but it adds up. The block at offset 734 is sixteen load/store pairs that differ only in their registers and offsets. With a cast on every argument, it is harder to see at a glance that the register and offsets match the instruction comment above each line. The other modules changing alongside this one drop the same kind of cast, on `WriteU32` arguments and on `ReadWordLeft`/`ReadWordRight` arguments. Doing SoTN_chi as well keeps the style consistent across the project.

I am removing only casts applied directly to a bare register that is already `uint`. I am not removing casts in general. `(uint)(short)7` and the `(int)(short)0x0024` in the ADDIU lines carry the sign extension of a 16-bit immediate, and they must stay. The `(int)(short)mem.ReadU16(...)` in the LH lines is also meaningful. I am also leaving the outer `(uint)` on the result in `c.V0 = (uint)mem.ReadWordLeft(...)` for now. It is probably redundant too, but it sits on the left of every such line, and dropping it is a separate sweep. A blanket regex over "(uint)" would strip the meaningful casts as well, so each edit needs to target the register argument specifically.

The compiler backs up correctness. If any of these registers were a signed or wider type, removing the cast on the argument to a `uint` parameter would fail to build. Likewise, `c.V0 = c.T3` would fail if `T3` were not implicitly convertible. The same compiled code should come out, since a `uint`-to-`uint` cast emits nothing. The comment in the `continue` branch about keeping V0 equal to the chain head still holds word for word. I should check whether the other routines in this partial class have the same pattern outside the hunks I'm editing, so the file ends up uniform.

The other changes are in sibling files. In one of them, `ReadWordRight(c.V1, (uint)(c.A1 + 4))` keeps its cast on a sum while `ReadWordRight(c.V0, (uint)(c.A1))` loses it. That suggests the rule is narrowly about bare registers, and I am applying the same rule here. Whatever produces or formats these files should probably follow the same convention, so the casts don't come back. That still needs a look.

For testing, a build is the main check, and the existing behaviour tests for these routines should pass unchanged. A good targeted test copies the 3x3 grids from a source buffer at an address that is not 4-byte aligned. It should assert that the destination bytes at `S2`+0..3, +8..11, +24..27 and +32..35 match the source words, and that V0 afterwards holds the last word copied. Running that before and after the edit would pin down that the word copies behave exactly as they did.